The screen-export code calls two members named only `cg` and `cf`: one chooses which kind of shape to build for a PI tag, the other reports export progress. Those names say nothing, which makes the export path hard to read and maintain. They should carry descriptive names, with export behaviour left unchanged.

Two calls here go through members with opaque names. `cg(PiTagId)` gives the value the switch uses to choose between a DATAENTRYREGISTER-style shape and the other DrawingObjects cases. Per the comment, its value picks one of four shape cases, and any other value gives a default RegisterDataEntry. `cf(liProgressBarValue, liProgressBarMax, _screenName)` runs after each exported shape and reports progress for the screen. I want names that say what each one does, so I'm using `_getTagTypeForObjects` and `_exportObjectsProgressBar`. The leading underscore matches existing fields such as `_screenName`. I'm renaming rather than wrapping them in new helpers, because a wrapper would leave the meaningless names in place.

This is a pure rename, so the switch cases, the default RegisterDataEntry fallback and the progress arguments all stay as they are. The declarations probably live elsewhere, perhaps as delegates or fields set from outside this class. Every assignment and call site across the project still needs a look and an update, or the build breaks. A build plus the existing export tests should be enough to confirm nothing changed.